The Google Chromebook import writes its converted device export under an external-imports folder from the wrong installation-paths helper. It should use the helper the rest of the importer relies on. The importer also needs an asset project on hand so device conversion can apply the rule's defaults.

When a page of Chrome devices is converted, `ExtDataConversionParams` gets `OutputFolderPath` from `VIZORInstallationPaths.ExternalImportsFolder()` combined with `IMPORT_FOLDER_CHROMEBOOKS`. The folder should come from `BRAVOVIOInstallationPaths.ExternalImportsFolder()`, which is probably where the later file import looks. I will change only that call and keep `IMPORT_FOLDER_CHROMEBOOKS` and the `GetExportFileName(runningTotal + 1, runningTotal + Count)` naming as they are, so the sub-folder and page-range naming stay the same. I still need to check whether any other call sites use the old helper.

The new `GoogleAssetDataConverter` takes a `VNProject` and uses it to read the rule's default asset type. So I am giving `GoogleAssetImporter` a project field, as the Azure importer now has. Nothing assigns it yet. It has to be resolved, probably in the constructor or before conversion, and passed to the converter, or the converter will get null. A test should check that the output path is the new external-imports folder plus the Chromebooks sub-folder, and that the converter gets a non-null project.